On a first run every built-in locked printer preset shows as default, but that state is not remembered. When the user saves a profile of their own, or unticks one preset, the other presets quietly stop being defaults. A user who unticks one of them should see only that one change. Adding a custom profile should leave the built-in presets' default ticks exactly as they were. Today the user loses defaults they never touched.

In GetConfigurationsStatic, a base preset is default when lockedDefaultsFirstTime is true or when its name is in RegistryUtils.DefaultLockedPresets. The first-run flag is true only while there are no stored configuration JSONs and the locked-default record is empty. So the "all default" state is computed each time and never stored. Once the user adds a configuration through TryAddConfigurationJson, the flag turns false, the record is still empty, and every base preset loses its default. Unticking one preset via TrySetLockedConfigurationDefault has the same problem: it probably edits a record that never held the full list. The existing test only ticks one preset on and checks that it becomes the sole default, which matches this flawed model.

My fix is to write the first-run state into the record at the moment it is first derived. Inside a new lockedDefaultsFirstTime branch, I set DefaultLockedPresets to all base preset names. After that the record is the only source of truth, and later changes are plain edits to a full list. I would rather persist this than widen the first-run condition to cover "has custom configurations but no record". That condition could not tell a user who deliberately unticked every preset apart from one who never touched them. I also update the code comment to describe the new behaviour.

The test should pin three things. After the first read, the record equals the base preset names. Unticking "Splint V1 (Form 4B)" leaves only that preset non-default. Adding a custom, non-locked, default profile leaves every locked preset's default flag unchanged, with the total rising to five. I still need to check that TrySetLockedConfigurationDefault removes a name from the record when it is unticked.